Across the city-builder code, every call that instantiates a prefab still casts the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. These casts date from when Unity's Instantiate returned a plain Object. The generic overload now returns the same type that is passed in, so the casts do nothing except add noise and possibly IDE or analyzer warnings. Remove them everywhere, including the building wish, cleaning and trimming code. Behaviour must stay exactly the same. The aim is cleaner, more consistent spawning code that is easier to read and review.

In this building-related class, every spawn point passes a GameObject into GameObject.Instantiate and then casts the result with "as GameObject". That covers the thought bubble created from the prefab at thoughtBubblePrefabPath, the dirt and overgrowth "badStuff" objects loaded through Resources.Load for the clean-building and trim-tree requests (recipe ids "009" and "010"), the random cleaning and trimming objects picked from their prefab lists, and the two emitters. In each case the argument is already typed as GameObject: a local variable, a list element, a field, or a Resources.Load result that is itself cast with "as GameObject". The generic Instantiate<T> resolves with T as GameObject and returns a GameObject, so the trailing cast is an identity conversion.

The cause is historical. Before Unity added the generic overload, Instantiate(Object) returned Object and the cast was required. The code kept the pattern after the API changed. The same leftover appears in many sibling files in the project. Some use "as GameObject" and some use a "(GameObject)" prefix, so this is a sweep across the codebase and not a one-file fix.

I only want to remove the outer cast on the Instantiate result. I'll leave the inner "Resources.Load(...) as GameObject" alone for now. That cast is still meaningful, because the non-generic Resources.Load returns Object. Without it, Instantiate would bind to the non-generic overload and return Object, and assigning that to badStuff or a GameObject local would fail to compile. Switching those calls to Resources.Load<GameObject> would be a tidier follow-up, and some other files already use that form. Mixing it in here would widen the change beyond removing no-op casts.

Nulls are the edge case to check. With "as", a null result stayed null. With the generic call, a null prefab makes Instantiate itself throw, and that also happened before the cast was applied. So the null checks on thoughtBubbleGO and similar objects keep the same meaning. The cast never changed whether an exception was thrown or what value came back.

Overload resolution needs a quick check at each site. If any argument were typed as Object, removing the cast would change the declared type and the build would fail. Every site in this file passes a GameObject, so the compiler settles the question. The build is the real check across the wider sweep, together with a search for any remaining "Instantiate(...) as GameObject" or "(GameObject)Instantiate" in the project so the cleanup is complete.

There is no new runtime behaviour to test. What matters is that the project compiles cleanly and that spawning still works as before. The thought bubble should appear, dirt and overgrowth prefabs should attach for the matching requests, cleaning and trimming objects and emitters should be parented, scaled and positioned as before, and the analytics impression events should still fire. A quick play-through of a clean request and a trim request in the editor would confirm nothing regressed.